The appearance renderer has local variables whose names say something different from what they hold, which makes the drawing code hard to follow and easy to break during edits. Examples include a flag called preparePreviews that really means "completion thumbnail", a clear colour called palette, gradeWhenClear meaning "draw the wide badge", b30Existing meaning "not the B30 layer set", and an arc size called cut. The PNG encoder GUID is also written out twice. I want the names to match what the values mean, with rendering and saved files unchanged.

Several locals in the renderer carry names that point the wrong way. In PreviewImage, `preparePreviews` is just `limit > 0`, and it only picks "completion-thumbnails" over "thumbnails" for the cache directory. A completion-table thumbnail is what it marks, so `completionThumbnail` fits. The same logic appears elsewhere in the file set under yet another name, and I want the two to read the same. In the jacket badge code, `palette` holds `ChartBadge.ClearColor(chart)`, so I'll call it `clearColor`. `gradeWhenClear` is `!includeGrade`, and it chooses the 40-by-64 Arc-style clear mark over the small one, so `wideBadge` says what it controls.

In the background drawing, `b30Existing` is true when the layer set is not `theme.State.B30`. It is passed as the last argument to DrawImage, and the nearby comment says that argument makes the overlay keep its background decoded between frames. Calling it `participatesInMotion` describes its role. It is not a claim that anything B30-related exists. In the font-size helper, `compactDefault` is the base size per key (38, 24, 16, 18) before the height scaling. It is not a "compact" variant, so `nominal` fits better. In RoundPath, `cut` is twice the radius, used as the arc's width and height, which is a diameter.

A few other names get the same treatment. In the file-collection code, a local called `theme` holds a path to theme.json. That clashes in meaning with the `theme` parameter used throughout the rest of the file, so I'll use `themeFile`. In the completion card, `diff` and `clear` become `difficultyColor` and `clearColor`. `clear` especially reads like the clear-state string used elsewhere. `row2` in the grid loop becomes `row`. I need to check that no `row` is already in scope there, or the rename won't compile.

The PNG encoder GUID "557cf406-1a04-11d3-9a73-0000f81ef32e" is built inline in both SaveOverlay and the B30 export. I'd rather reference one shared `Png` value. Because GdipSaveImageToFile takes the GUID by ref, each call site still copies it into a local first, which keeps the shared value from being passed by reference. I need to confirm a `Png` member exists on the class, or add it, with the identical GUID.

Two small expression tidies ride along. `1 * unit` becomes `unit`, which gives the same value. In the crop math, `(float)width - sw` loses its cast. `sw` is a float, so if `width` is an integer type the subtraction already promotes to float, and the result is unchanged. I should confirm the declared type of `width` and `height` there. If either is double, dropping the cast changes the arithmetic precision and the cast should stay.

Nothing here should alter output. The one behaviour worth pinning in a test is that the cache directory choice still follows `limit > 0`. Beyond that, rendering a B30 image, an overlay PNG and a completion page before and after should give byte-identical files. That covers the GUID swap, the badge sizing, the crop offsets and the rounded paths in one comparison. The build itself catches any rename that misses a use or collides with another local.